Mapping a destination property to a differently named source property is hard to read and may not behave the same in every job. The mapper's two names read like a find-and-replace pair, so it is unclear which one is the destination and which is the source. Each job also carries its own copy of the lookup. I want one shared matching rule for ObjectToValue, ObjectToList, ObjectToIndexedList and PropertyTranspose. A `PropertyMapper` should take the destination name first and the source name second. A same-named source property should still win over a mapper, and a later duplicate mapping should never apply.

Today the copy loops in this class call a private `FindSourceProperty` for each destination property. It first takes a source property with the same name. If there is none, it walks the mappers in the order given. It uses the first mapper whose `Find` equals the destination name and whose `Replace` names an existing source property. A null result makes the caller skip the property, which then stays at its default value. The rule is sound, but `Find` and `Replace` say nothing about direction. The lookup also lives here as a private helper, so other jobs probably repeat or drift from it.

I want the loops to call one shared matching routine in a helper class under `ObjectTransposeApi.Helper`, so every job resolves names the same way. I am not patching each copy, because a fix in one place should reach all jobs. I am also renaming the mapper members to `DestinationName` and `SourceName`. The order then matches a call like `new PropertyMapper("Name", "FullName")`, and the comment can state the rule plainly. The local `FindSourceProperty` stays for now with the renamed members so it still compiles. Whether anything still calls it needs a look, and if nothing does it can go.

`PropertyStructure` now takes one more constructor argument. These two top-level loops have nothing to supply for it, so they pass null. Other places that build a `PropertyStructure`, such as the property handlers that queue nested work, still need checking. They must pass the right value, not just null. The breadth-first queueing of nested values is otherwise left as it is.

Tests should show that a mapper feeds a differently named destination property in all five entry points. They should show that a same-named source property wins over a mapper pointing elsewhere. They should show that when two mappers name the same destination, the first one that names a real source property is used. They should also show that a destination property with no match stays at its default. A small example program using the destination-then-source order helps confirm that the argument order reads naturally.